The player state scripts disagree on the names of weapon classes and animator states (Heavy, Flail, HEAVY, Over, Ended, TimeOut and others). These no longer match the shared enums, so the states fail to build. Every state should check the same canonical members so that attack selection, secondary buffering and end-of-clip transitions work again.

This melee attack state picks the heavy attack string list when `Arsenal.CurrentClass == WeaponClass.Heavy`. It buffers deflect for `WeaponClass.Light`, and it treats the clip as finished when `Animator.State == AnimatorState.Over`. Other states use other spellings for the same ideas, such as `Flail`, `HEAVY`, `Shield`, `Ended`, `TimeOut` and `AnimationState.End`. So the enum members these checks rely on have probably been renamed or merged into one set: `HeavyMelee`, `LightMelee`, `Range` for classes and `Standard` for a finished or idle animator. I will point every comparison at those members rather than add aliases, so there is one vocabulary.

In this file the work is mechanical. The heavy branch becomes `HeavyMelee`, the deflect branch becomes `LightMelee`, and the end check becomes `Standard`. I still need to confirm that `Standard` really fires when the clip ends, so that the "ending naturally still counts as continuing" combo logic keeps working. The sibling states (crouch, air, throw and shoot) need the same renames, along with the `SubWeaponType` and `EffectTrigger` names. A test should check that heavy weapons pick the heavy attacks, that light melee buffers deflect, and that a finished clip leaves the state.